Nothing in the UI test suite checks that the store settings screen actually persists what the user enters. In particular, nothing covers the option that makes a buyer's name and last name optional, or the default name and last name that buyers without one receive. If saving or reloading these values broke, a user's settings would quietly revert and sales would lose their default buyer. A test is wanted that changes these settings through the settings screen, confirms them, reopens the screen and finds the same values there.

The settings manager form (FrmSettingsManager) is opened from the main window. It loads its settings on a thread of its own, hands them to its controls, and only then enables btnOK. So a test has to wait for btnOK to become enabled before it touches any control. Otherwise the background load can overwrite what the test types, or the save can run on half-loaded state. The existing helpers in ImportsAndSettingsTests already cover signing in, re-reading the settings and opening a form by id. RunUntil pumps messages until a condition holds and returns any message boxes that appeared. I reuse all of that rather than driving the form another way.

The round trip goes like this. I sign in, re-read the settings the way sign-in does, and force the main window's handle so it is on screen as in the real program. I open the form and wait for OK. I tick chbIsProductBuyerNameAndLastnameOptional and type "مشتری" and "نقدی" into the two default-name boxes. Clicking OK should produce exactly one message, starting with "Information: ", and then the form should dispose. That pins down that the save succeeded without raising a warning or error box.

Next I re-read the settings so nothing cached in memory can fake the result. I reopen the form, wait for OK again, and assert that the checkbox and both text fields hold the values that were saved. The Persian strings are worth using because they also check that non-ASCII text survives storage. Finally I close the form. This is test-only work; no production code needs to change.